Several time-domain gate setters in the bridge layer still do their cleanup work when the session/trace validation has already failed. This applies to the Kaiser-Bessel beta, Dolph-Chebyshev gamma, notch and similar setters, plus the explicit recompute call. When a caller passes a bad session id or trace number, the cleanup indexes the session list with that unchecked input. The caller then gets an exception escaping the method instead of the error code the validator produced. These calls should return the validation error cleanly. The recompute and commit should still always happen after a valid session's setter throws.

Each of these methods follows the same shape. It calls ValidateSessionTraceForTimeDomain, which returns a code and gives back the trace enum t through an out parameter. Inside try, it does the setter work only when that code is 0. Exceptions are caught and turned into a return code through HandleException. In the setter methods, the finally block then calls RecomputeTimeDomainData on sessionList[sessionId].TraceCollection[t] whenever bCompute is set. It also calls SendCommit on this.SessionList[sessionId] every time. In the method near line 442, the recompute sits inside the try, and the finally only commits. The comments already in the code say this outright: the finally runs even when validation failed, and an invalid sessionId makes the indexing throw out of the method.

The cause is that the finally block has no link to the validation result. With a bad sessionId, the lookup into sessionList or SessionList probably throws. That exception comes from the finally block, so the catch above it cannot handle it, and it reaches the caller. The uint error code the validator worked out is lost. With a bad trace number, t holds whatever value the validator assigned to the out parameter. The recompute would then act on that trace of a session that may or may not exist, which is also wrong.

I want to keep the finally placement. It gives one property that matters: if the gate setter throws on a valid session, the recompute and commit still run, so the device state and the committed state stay in step. So I will not move the calls into the success branch of the try. That would drop the commit whenever a setter throws. I will also not test `ret == 0` inside finally, because the catch reassigns ret from HandleException. A setter that threw would then look like a failed validation and skip the commit. Instead I store the validation result in a local, validated, right after the validator call and before the try. I guard both the recompute and SendCommit with it, keeping the bCompute check nested inside.

For edge cases, a valid session where bCompute is false should still commit, as it does today. A valid session where the setter throws should still recompute (if asked), commit, and return the HandleException code. A failed validation should return the validator's code unchanged and touch nothing. One thing I am not changing: if RecomputeTimeDomainData itself throws inside finally, that exception still escapes, and SendCommit is skipped. That is the same as before for valid input.

The same pattern repeats across the Kaiser-Bessel beta, Dolph-Chebyshev gamma, the window/type setter near line 117, notch, and the recompute method near line 442, so all five get the same guard. I will also rewrite the explanatory comment in the first method and the one in the recompute method so they describe the new behaviour. Other methods in this class may use the same finally pattern. They are worth a look, but I am keeping this change to these five.

Tests should call each method with an out-of-range sessionId. They should check that no exception escapes and that the return value equals what the validator returns for that input. A second case should use a valid session with an invalid trace number, and confirm there is no recompute or commit on any trace. A third should use a valid session and trace where the setter is made to throw. It should confirm that the commit still happens and the returned code comes from HandleException. A last case should cover the normal success path for both values of bCompute.